The Excel import does not work end to end. Running the import builds an INSERT for each non-empty row but never writes anything to the database, so the success count stays at zero. Analysing a sheet against the target table builds its INSERT and UPDATE from every column of the in-memory sheet, including helper columns such as the check result, instead of the mapped target fields. Row validation stops after the first mapped field, so later fields are never converted or checked. A mapped column that is missing from the sheet and has a default value makes validation fail instead of filling in the default.

In the import loop, each row that is not entirely empty gets an INSERT built by `dataAccess.BuildSQLInsertCmd`. The command is added to `cmds`. There is also a call to `DBHelper.TGlobal.DB.BuildParameters`, but its result is thrown away and the command is never executed, so `succTotal` never moves. I will build the parameters through the same `dataAccess` that built the command, run `executeSQL` with them, and increment `succTotal` when it reports affected rows. Errors go into a local `errinfo`. I am keeping the `cmds.Add` call because the command list is probably still used afterwards.

In `AnalyseTableData`, both the update and insert branches take their names and values from `ObjectHelper.GetDataTableColumsList` and `GetDataTableValuesList`. Those return every column of `sourceTable`, which means Excel header names plus the bookkeeping columns like "操作判断" and "SQL". None of these exist in the target table. The mapping already pairs each source field with a target field, so I will project `_mappingItem.mapList` instead: the target `FieldName`s as column names, and the row's values read by source `FieldName`. That also keeps unmapped sheet columns out of the SQL. I am leaving `ObjectHelper` alone, since other code may still call it.

The per-row check loops over the mappings, but it does `return true` right after the first successful conversion. Every later field is silently skipped. Changing those three returns to `continue` makes the loop visit every map. The default-value path also writes into `dr[map.sourceField.FieldName]` when that column does not exist in the table. I will add the column as `typeof(object)` first. Because the column is added through `dr.Table`, later rows will find it already present and take the normal path. That should still apply the default when their cell is empty, but I need to check that the empty-value branch does this.

Tests need to cover several things. Removing a non-key column such as "月工资" should still pass the check, and that column should be filled with the converted default. Removing the key column should fail with the missing-key message. Later fields should show converted values, for example an enum mapped to its code, which proves the loop no longer exits early. Analysis should insert on the first pass and update by key on the second, writing only mapped target columns and leaving invalid rows alone. Finally, the import should actually insert rows and report a matching success count.